Several endpoint methods in the LDI module API hold the tenant's Elasticsearch settings in a local named `_IfConfigurationExists`. The name reads like a yes/no check, but the variable is the settings object itself. It gets passed to `ElasticSearchService` and queried for `ClassificationMode`. That misleads anyone reading or editing these handlers, especially where the object is used for more than the error check. Please give it a clear, consistent name that says what it holds, in every method where it appears. No endpoint behaviour or response should change.

In each of these handlers the code awaits `ElasticSearchSettings.CreateAsync(tenantId)` and stores the result in a local of type `ElasticSeachSettings` called `_IfConfigurationExists`. It then calls `GetError()` and, if that yields an object, returns it wrapped in an `ObjectResult`. In most methods that is the only use. Two methods go further. One builds `new ElasticSearchService(_IfConfigurationExists, tenantId)` to fetch the novelty date. The report method checks `_IfConfigurationExists.ClassificationMode == NameSearchModes.Hits` to decide whether to re-attach sources to the matches.

The problem is only in the naming. `_IfConfigurationExists` sounds like a boolean or a guard, and its leading underscore and Pascal casing suggest a field rather than a local. Code like `new ElasticSearchService(_IfConfigurationExists, tenantId)` therefore reads as if a flag is being passed. Someone changing the report logic could easily misread which object `ClassificationMode` belongs to. `searchSettings` says what the value is, follows ordinary camelCase for locals, and matches how it is used.

I rename the local in every method where it appears so the handlers stay uniform. These handlers are near-identical copies, and a partial rename would leave readers wondering whether the differences mean something. Each declaration lives in its own method or nested block, so the new name cannot collide with another local or capture anything different. I keep the type as written, `ElasticSeachSettings`, even though it differs from the `ElasticSearchSettings` class whose `CreateAsync` is called. Why the two spellings differ is unclear. Changing the type name would reach beyond this file, and nothing else is meant to change. I also leave the pattern variable `_Error` as it is. It is scoped to the block that encloses the `if` and is a separate naming question.

Behaviour stays the same. Every call keeps its order and arguments, including where the settings check sits relative to other work. In one method the sources are loaded before the check. In the report method the report data is read before the check, and an error still discards it. The existing comments describe those orderings and remain accurate after the rename. When `GetError()` returns something, it still goes out as an `ObjectResult` with no explicit status code. Whether that is the right status is a separate question for its own change, not part of this one.

Since the variable is local in each case, nothing outside these methods refers to it. I should still search the file for any leftover `_IfConfigurationExists`, for example in a method I have not yet opened or inside a comment, so that no stale reference is left or the build breaks. Every use site in a method has to change with its declaration. That includes the constructor argument to `ElasticSearchService` and the `ClassificationMode` check, or those lines will fail to compile.

A pure rename needs no new tests, but the existing ones for these endpoints should still pass unchanged. If coverage is thin, two things are worth pinning down. First, a tenant whose settings report an error gets that error object back from each endpoint. Second, in the report path, matches get their `Source` re-attached only when the classification mode is `NameSearchModes.Hits`, and otherwise keep `Source` null. Both go through the renamed local, so they would catch a use site that was missed or swapped.